A test helper starts a background thread that keeps writing status text to a pseudo-device created by socat. When socat exits during teardown, that write throws an unhandled IOException and can crash the test run. Once socat is gone, the writer should just stop quietly.

The helper starts a background thread that opens `device` with a FileStream and loops on `Write` and `Flush` until `disposed` is set. The loop only stops when it sees that flag. If socat ends first, which probably happens when the fixture tears down the pty pair before the thread notices `disposed`, then `Write`, `Flush` or the constructor throws IOException. An unhandled exception on any thread brings the process down, even when `IsBackground` is true. So a normal cleanup can kill the test host.

I'll wrap the whole using block in a try and catch only IOException, with a comment saying socat ended. That also covers the case where the open itself fails. I'm not going to check for the device before writing, because that still races with socat exiting. Any other exception type should still surface. A test should dispose the fixture while the writer is busy and confirm that the process survives.